The asset details page misbehaves in several places. Opening documents 2 to 5 shows the wrong file, or nothing, once any earlier document has been deleted. PDFs named with extra dots or an uppercase extension are not recognised. The browser receives a bogus content type and trailing page markup after the file. Loading an asset renames an entry in the AMC vendor dropdown instead of selecting the stored vendor. Changing the sub-category fills the category list badly. Some failures are swallowed silently. Each button should open its own document, the right vendor should be selected, and errors should be shown and logged.

Today the handlers for documents 2 to 5 reload the asset's rows with fncGetAssetDetails("GetData", …). They then take FileContent from a fixed position: Rows[1] for the second box, up to Rows[4] for the fifth. That lookup happens before the try block. The boxes and the rows only line up while every slot is filled in order. After a document is deleted, the rows shift, so a button opens a different document's file. If fewer rows exist than the index expects, an IndexOutOfRangeException escapes the handler entirely. I want to find the row whose DocumentName matches the text in that box, and I want the lookup inside the try so a missing match reaches the existing catch. If no row matches, First throws, and the user sees that through the catch rather than an unhandled page error. If two rows share a name, the first one wins. That seems acceptable, but I note it.

The PDF test is fileName.Split('.')[1] == "pdf". This takes the second dot-separated segment, not the extension. A name like "report.v1.pdf" fails the test, "Invoice.PDF" fails on case, and a name with no dot throws. I'll compare Path.GetExtension against ".pdf" ignoring case in all five handlers, including the first one, so they behave the same.

The response setup also assigns the file name to ContentType, which is not a MIME type. I'll send "application/pdf" instead. After writing the stream, the page keeps rendering, and its HTML is appended to the PDF bytes. Calling Response.End stops that. Response.End works by aborting the thread. I need to check that the catch around each block does not treat that abort as a real failure and alert the user. The window.open startup script registered just before it will no longer reach the browser.

When an asset loads, the code assigns ddlAMCvendor.SelectedItem.Text. That rewrites the label of whatever item happens to be selected and never actually selects the stored vendor. I'll set SelectedIndex from Items.IndexOf(Items.FindByValue(...)). If the value isn't in the list, FindByValue returns null, IndexOf gives -1, and the selection is cleared. I still need to confirm that the AMCVendor column holds the item value and not the display text.

In ddlSubCategory_SelectedIndexChanged, after binding the categories, the code inserts a copy of the selected item's text with an empty value at the top. That duplicates the first entry, and it would fail on a null SelectedItem. I'll insert the standard sSelect placeholder with value "0" and select index 1, the first real category. If the bind returns no rows, index 1 is out of range. The guarding condition there probably prevents that, and otherwise the catch now reports it. That catch, and the one in the method above it, are currently empty. I'll follow the page's existing pattern: JSAlert.Show with the message, plus clsErrorLog.ErrIns.WriteLog with sFormName and the method name.

Tests should cover several cases:
- Delete document 1, then open documents 2 to 5: each button must serve the file named in its own box.
- Open a PDF whose name has several dots or an uppercase extension: it must take the PDF path, arrive with content type application/pdf, and have no HTML after the bytes.
- Load an asset whose vendor is not the first list entry: the right vendor must be selected and no item label changed.
- Change the sub-category: the category list must start with the placeholder, and the first real category must be selected.